Several document-type version maps in LorvaVelCustomsDocs are compiled only when ALBMODEL_ALL_DOCS is defined, because their document classes were not built. ResolutionArrestOutGoods, ResolutionReSeizedDocs and similar documents therefore get no version-to-type table in a normal build. Those classes should now build, so these maps need to be part of the ordinary build.

In this file, the builders for the ResolutionArrestOutGoods map (every listed version resolves to ResolutionArrestOutGoodsType_6) and the ResolutionReSeizedDocs map (every version resolves to ResolutionReSeizedDocsType_106) sit inside #if ALBMODEL_ALL_DOCS blocks. Each block carries a comment saying the document class is not yet built (see AlbModel.csproj). Without that symbol the methods do not exist. The same guard wraps builders in the other partial files: MPO_Declaration, EPS_InfoRequest, ActInspection, RailwayBill, ActCommonForm, PI_AirArrive, PermitCloseConsumedGoodsSTZ and others.

One option is to define ALBMODEL_ALL_DOCS in the project, but that keeps a flag that means nothing once every class builds. I would rather remove the #if/#endif pairs and leave the method bodies as they are. The project file probably still excludes these classes and needs a look, or the typeof references will fail to resolve. Anything that registers these builders, such as a dispatcher or type lookup, may also be wrapped in the same guard and should get the same treatment. A test should confirm that every map builds, and that for example Version 5.26.0 resolves to the expected type.